Comparing a string with a value of a class that has an implicit conversion to string, as in new Tok() == "tk", fails today. So does a switch on a struct that converts implicitly to int. C# accepts both. String equality should call the string operators, and object-versus-string comparisons should stay reference comparisons.

When the left type is Decimal or String, the binary-operator emitter calls the type's named operator, such as op_Equality or op_Inequality. For strings it checks only the left operand's type. The provider is gaining a rule that treats string equality through a user-defined implicit conversion as (string, string). Once that exists, an operand pair like string == object must still compile as reference equality. C# only uses string equality when both sides are string. With the left-only check, "ab" == (object)"ab" built at runtime would wrongly call op_Equality and compare by value. So I am requiring rt to be String too whenever lt is String. Decimal stays as it is.

The switch check now coerces through a single user conversion to an integral type or string. The emitter therefore needs the final coerced type rather than ResultOf. A test should pin down three things. Sk(k) should give "seven". new Tok() == "tk" should be True. ab == ab2, where ab2 is an object holding a freshly concatenated string, should be False.